When the selection dialog is confirmed, the mode (replace, add, remove or toggle) sometimes does not match the modifier keys the user is actually holding. It can be stale or missed, so the wrong selection operation is applied. The mode should always reflect Ctrl/Shift as held at the moment of confirming.

Right now Key_Ctrl_Down and Key_Shift_Down are only updated by the form's KeyDown and KeyUp handlers, and btnOK_Click derives remove, add and toggle from them. Those handlers only fire while the form has keyboard focus and sees the events. If a modifier is pressed before the dialog gets focus, or released while focus is elsewhere, the flags drift from reality. Clicking OK with the mouse is exactly the case where focus moves around, so the mode can be wrong.

The simplest fix is to read Control.ModifierKeys inside btnOK_Click, just before computing the mode, and write the result back into the two flags. I'd rather not rebuild key tracking through key previews or hooks; querying the live state when it matters is enough. I leave the KeyDown/KeyUp handlers in place and update the field comment to say the OK handler also refreshes the flags. A test should hold each combination, none, Ctrl, Shift and Ctrl+Shift, while clicking OK, including keys pressed before the dialog opens, and check that replace, remove, toggle and add are chosen respectively.